The ASTRO talkgroup list section, and several other feature sections, have field-construction code full of casts that do nothing. Examples are `(FeatureSection)this` passed to field constructors, and `(int) 0` or `(string)` around the Home ID resource in `AddCustomValue`. Some casts even sit alone on their own line before `this`. This makes the constructors hard to read and hard to compare between the two Init paths. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same fields, ranges, labels and flags.

In this section, both the default Init and the producer-fields Init build the same six fields: the key-select record reference, the alias key field, the talkgroup ID range field, the voice secure/clear strapping list, and the DVRS System ID and WACN ID custom range fields. Every constructor receives `this` cast explicitly to `FeatureSection`. In the default Init the cast often sits alone on its own line, sometimes after a leading comma. Each of the two custom range fields also gets `AddCustomValue((int) 0, (string)CommonResources.AcgResources.ID_HOMEID)`. It is unclear why these casts exist. They make it harder to check the two Init paths against each other.

The casts add nothing when `this` already is a `FeatureSection`, which it probably is, because the section passes itself as its owner everywhere. The literal 0 is already an `int`. The resource is probably already a `string`. Before I remove anything, I need to confirm two things. The first is that this class derives from `FeatureSection`. The second is that none of `AcpRecRefField`, `AcpKeyField`, `AcpSimpleRangeField`, `AcpListField` or `AcpCustomRangeField` has an overload that takes a different base type or interface in that position. If one did, dropping the upcast could make the compiler choose another overload, or report an ambiguity. The same check applies to `AddCustomValue`. I want to be sure no overload taking, for example, `long` or `object` would win once the casts are gone. The action consolidation section, also being cleaned in the same pass, already calls `new AcpKeyField(this, ...)` with no cast, which suggests the plain form resolves to the intended constructor.

I could go further, for example by collapsing the duplicated field setup into a shared helper. That would change structure, not only readability, and would make this cleanup harder to review. I'll keep it to deleting casts. Where a cast sat alone on a line, I'll leave a bare comma so that the argument layout and the trailing comments (Min, Max, Column Width, display format, pick list filters) stay where they are. I'm keeping the `(int) SeldeTro.CellDataFormat.KeyField` cast, because converting an enum to `int` really is needed.

Edge cases are about keeping values exact. The talkgroup ID range is 0 to 65535 and shows in hex. The DVRS System ID range is 0 to 4094, and WACN ID is 0 to 1048574. Both show hex with leading zeros and both keep value 0 labelled Home ID. The alias key field keeps column width 14. `DifferentiatedUserView` and `DataTransferOrder` assignments stay as they are. The drop-operation branch must still rebuild each field only when `producerFields` contains its name.

Other sections get the same cleanup. These include the action consolidation section's `(Int16)14`, the personnel accountability section's recordset and parent casts, the conventional personality `(short)` transfer orders, and the MPL preset record reference's `(string[])null, (int[])null`. The null arguments need care. Removing typed casts on `null` is where ambiguity between overloads is most likely, so I'll confirm that `AcpRecRefField` has only one matching seven-argument constructor. This section already passes bare nulls there, which is encouraging. Likewise, `DataTransferOrder` must accept an `int` literal, and `AcpKeyField` must accept 14 without the `Int16` cast.

For verification, the build is the main check. It will fail on any ambiguity. A test should construct the section through both Init paths and assert the same results as before: field names, resource IDs, min and max, column width, user view, transfer order, hex and leading-zero flags, and that value 0 on System ID and WACN ID displays as the Home ID label and remains selectable.